The neighbour lookup (previous and next record, with their Id and Code) is covered by tests for only one entity. Entities keyed by a different field, like Order with OrderCode, have no coverage. Code should come from each entity's own key, and a test should guard that.

The existing test inserts records, calls the neighbour query and checks that the results carry the previous and next Id and a Code matching those ids. That proves nothing for an entity whose business key has another name. Order is keyed by OrderCode, so GetNextAndPre there has to map OrderCode into the returned "Code" field. A generic implementation could easily read a nonexistent column or fall back to the Id.

I'll extend the same test rather than write a new one, so it reuses the existing company code `com` and scope `sc`. The plan is to insert three orders under that company with codes A1, A2 and A3 through DALFactory<Order>.Instance and InsertRetIdentity, then ask for the neighbours of the middle id. The assertion pairs each Id with its Code, so it pins both order and mapping: previous is A1 and next is A3. I'm probably relying on the ids coming back in ascending insert order. I'll join Id and Code into a single string so a mismatch shows up plainly in one comparison.